Each view of this kind subscribes to the shared find controller's SelectedResultChanged event when it is constructed and never unsubscribes. Disposed views therefore keep receiving selection changes and cannot be garbage-collected. Disposing a view should detach it from the controller so it stops reacting.

The constructor copies the passed map views into mMapViews and then attaches HandleSelectedResultChanged to Module1.GetFindController().SelectedResultChanged. The dispose path has a try/finally whose try block is empty and whose finally disposes mTypeImageCache. Because nothing removes the handler, the controller keeps a delegate pointing at this instance for as long as the controller lives. That probably keeps every disposed view alive. It also means the handler can still run after mTypeImageCache has been released.

I'll remove the handler inside that empty try block. A fresh EventHandler wrapping the same method on the same target compares equal, so the -= takes off the original subscription. Keeping it in the try means the image cache is still released if GetFindController or the removal throws. I'll also update both comments to match. A test should construct the view, dispose it, raise SelectedResultChanged, and check that the handler does not run. It is also worth checking what a second Dispose does.